The Mac app sends no usage telemetry today. Crash reports reach Raygun, but nothing records which features people use or which machine they are on. Telemetry should start when the app launches, before the main application loop, and should tag the build version and the machine name. That way feature use, for example opening the log from Help > Show Log, reaches the collector for distributed builds.

Main reads CFBundleVersion from the bundle's info dictionary into an NSObject and then attaches Raygun before NSApplication.Main, but no Xamarin Insights session is ever opened. Feature events raised later therefore have nowhere to go. I want Insights initialized right after the version is read, so it runs before Raygun and before the app loop, with the distribution app Id, the version string and the name "Revu Mac". Then it identifies the user by Environment.MachineName. The app Id goes in a public constant next to RAYGUN_API_KEY.

I put the startup in its own internal static method instead of inlining it in Main. The launch test harness sets up HOME and then starts the app on its own thread, so it needs to run the same telemetry step that Program does before NSApplication.Main. Otherwise launched tests would never have a session. The harness has to read the bundle version the same way and call the method. One edge case: if CFBundleVersion is missing, the version is null and calling ToString on it fails, which probably needs a look. A test should launch the app, point CommunicationWorker.CollectorAddress at a local collector, choose Help > Show Log, and then check both that a journal containing "ShowLog" arrives and that the log file exists.